The per-frame update of the music controller copies each of its five effect toggles (kekforog, rezgokamera, mozgokamera, fieldoff, csovesfeny) into a separate local integer with a "1" suffix, then tests those copies. The duplicates add noise and make it harder to see which value actually drives each effect, and mozgokamera1 appears never to be read. I'd like the update to test the toggles directly, with no local copies, so the code is easier to read while every audio-reactive effect behaves exactly as it does now.

Right now Update quits on escape and then copies the five toggle fields into locals before reading the spectrum. It gates the field-of-view block on fieldoff1 == 1, the cube rotation on kekforog1 == 1, the camera shake on rezgokamera1 == 1 and the tube-light block on csovesfeny1 == 1. The copies are made fresh every frame. They only snapshot the field values and never hold anything the fields don't, so they are redundant. mozgokamera1 is probably unused, since none of the checks I'm changing read it.

The cleanest fix is to delete the five locals and compare the fields directly in each if. I'm not keeping a snapshot for consistency within a frame, because that only matters if something alters a toggle partway through Update. Unity runs Update on the main thread and other scripts' updates don't interleave with this one, so only this method could change a field mid-frame. One thing to verify before dropping the copies is that nothing between the snapshot and the later checks assigns to any of these fields, including code in the stretch between the field-of-view block and the rotation block. If something did, reading the field would pick up the new value where the copy didn't. I also need to confirm that nothing else in the method still refers to mozgokamera1, because removing it would then break the build.

No other file changes. For testing, I'd set each toggle to 1 and then to another value, for example in the Inspector, and confirm that each effect turns on only when its flag is exactly 1. The field of view should follow the spectrum only with fieldoff at 1, and the rotation, shake and light effects on objects tagged music_1 should match the current behaviour.